When this jig cycle test fails, the assertion message often does not show the dialog that reported the result, because that dialog may already be closed when the message is built. The failure should report the end-of-cycle dialog's text, so that a failed run can be diagnosed.

The test now waits up to 60000 ms for `jig.Whole.PassCount + jig.Whole.FailCount` to reach 1. It then asserts a pass. The assertion message comes from whatever `JigDialogMessage` forms are open in `Application.OpenForms`, read through `JigSession.MessageOf`. This is a race. By the time the counters change, the dialog that carries the verdict is probably gone, or another form has taken its place. The message ends up empty or unrelated.

I want to grab the "Do next inspection" dialog while it is up, using `jig.WaitDialog` with the 60000 ms timeout, and keep its text in a local. After that I still call `JigSession.Until` on the counters, since the count may update only after the dialog appears. That call now uses the default timeout instead of passing 60000 explicitly. The default still needs a check to be sure it is long enough. The pass check stays the same, and so does the `KibanId` check.